The ant hint coroutine throws when no hints are left available, so players who have seen every hint hit an error instead of just seeing the timer. Also, each time the manager initializes it adds one more scene-change handler that is never removed. Both should be fixed.

Right now, once ShouldShowNextHint is true, the coroutine waits half a second and reads availableHints[0].hintSprite without checking the list. The code's own comment says this throws when no hints are left. I will gate that block on availableHints.Count > 0 as well. With an empty list, only the timer shows. That is the behavior I want, and it is better than catching the exception or refilling the list. A test should run the coroutine with an empty availableHints and ShouldShowNextHint set, and check that nothing throws and the hint content is left alone.

Separately, the setup code subscribes an anonymous lambda to SceneManager.activeSceneChanged. This lambda is never unsubscribed, so every run stacks another copy. I am moving the handler into a static method that sets the static canShowHint to true. Then I unsubscribe before subscribing, so only one copy stays registered. AntBubble and AntSpeech have the same pattern and get the same treatment. A second test should check that running initialization twice still gives one handler call per scene change.